Vendor credits for service tickets fail to sync to QuickBooks Online when the bill type is spelled "Service Ticket" with a space. Only "ServiceTicket" is recognized today. Both spellings should be handled the same way so these credits go through like other service ticket bills.

In AddVendorCredit_Online, the switch on the bill type matches only the literal "ServiceTicket", and the comment above that case says so. A credit whose type arrives as "Service Ticket" skips that branch entirely. It never gets the ServiceTicketID check and never gets the handling that follows it. The comment I am writing says "too", which suggests the space-separated spelling is already accepted somewhere else for bills. It probably comes from the source data, so normalizing it upstream would be more invasive than just accepting both spellings here.

I will use a C# pattern with "or" on the case label so both strings share one body. That keeps the empty-or-zero ServiceTicketID exception and the rest of the logic in one place rather than duplicated. Matching stays case-sensitive, so other variants, such as different casing or extra spaces, still go unmatched. A test should send a credit of each spelling and confirm both reach the same path, including the exception when ServiceTicketID is null or 0.